The Rhino import code cannot build because the product class lacks two things it relies on. The first is a shared store of geometry already generated for representation items, so an item used by several products is generated only once. The second is a small carrier for what each product needs when it goes into the document: its local-to-world transform, the scale to document units and its object attributes. That carrier must be copyable without the copy sharing attributes with the original. Without these, IFC models cannot be brought into Rhino at all.

The product class currently parses its object placement and representation and writes STEP enumerations, but it has nothing for Rhino. The code elsewhere already expects it. The Rhino factory holds a public geometry cache typed as a member of the product class. The container tree builds a transform-and-scale from the caller's value and copies it before changing its LayerIndex, so that the caller's attributes stay on the parent layer. I will add both as nested classes inside the product class, in a Rhino generation region, and import Rhino.DocObjects and Rhino.Geometry for GeometryBase, Transform and ObjectAttributes.

For the cache I will key a ConcurrentDictionary on the representation item, because generation may probably run from several threads. Geometry is duplicated both when it is stored and when it is handed back. Each product then transforms its own copy into world coordinates and cannot damage the cached version or another product's copy. A null item is ignored when storing and gives null when looking up. An item may be stored as null when generation produced nothing. The lookup returns null for that case and for an item never generated, so the two are not told apart, and an empty item may simply be generated again. The copy constructor of the transform holder duplicates the attributes when they are present. The transform and scale can be copied directly, since Transform is a struct in RhinoCommon and scale is a double. The factory's document field is also being renamed to mDoc, and the callers that use it need checking.

Tests should show the following. Two lookups of the same item return different objects. Changing a returned curve or brep leaves the next lookup unchanged. A null item gives null. An item stored with no geometry reads back as null. Changing the LayerIndex on a copied holder leaves the original's attributes as they were.